The dumper's rollover-prevention screen has a dial that should run from 0 to 100 as the truck approaches its top speed. The drivetrain controller reports a top speed of zero, so the dial cannot scale to real speed. It should report the configured top speed.

Today DriveTrainController derives from AlgoryxBaseVehicleComponent and implements IEngineExtended, and its MaxSpeed property returns the constant 0. The controller already keeps a maxSpeed value, but nothing exposes it. The rollover screen probably looks up the vehicle's static information through IStaticInfo to find its top speed. The controller does not declare that interface, so either the lookup finds nothing or it divides by a top speed of zero.

I plan to add IStaticInfo to the class declaration and make MaxSpeed return maxSpeed. I will leave MaxSpeedInfractionLimit and the acceleration threshold at their defaults, since the dial needs only the top speed. I still need to check that IStaticInfo asks for nothing the class lacks, and that maxSpeed is in km/h, since the dial compares it with SpeedInKmPerHour. A test should drive the dumper above a few km/h and check that the dial's x position equals speed divided by 67 km/h times 100.